In the image tree handlers of RetailGalleryIII, the local `ImageQuery` instance is named `uq` in three places: the slot image update, the image set rename, and the image set delete. The name tells a reader nothing, and it looks like a leftover from some other query class (perhaps a "user query"), which confuses anyone skimming these methods. Please give these locals a descriptive name that matches their type, so the code reads clearly and stays consistent. Behaviour must not change at all: the same queries, messages and tree updates.

In three methods that act on the `utImages` tree, the code builds an `ImageQuery` and stores it in a local called `uq`. The first method updates a slot's image. It calls `updateImageID(col, newImageID)`, stores the new ID in the active node's Tag, and later uses `getImageDesc(newImageID)` to build the "Slot N > description" text. The second is the rename handler. It resolves the device ID with `getDeviceID`, rejects duplicates through `isImageSetNameExists` and shows an error box, reads `getDeviceSlotsNum`, then calls `renameImageSet` once per slot starting at the set ID taken from the node Key. The third is the delete handler. It follows the same device and slot lookup, then calls `deleteImageSet` in a loop and removes the node.

Nothing here is broken. The issue is only readability. `uq` does not say what the object is, and the "u" suggests some other kind of query. I rename the local to `imageQuery` in all three places, which matches the type and reads naturally beside calls like `imageQuery.getDeviceID`. I considered pulling one shared `ImageQuery` up to a class field, since every handler creates its own. I am leaving that alone. It would change object lifetime and possibly connection handling inside `ImageQuery`, which I have not checked, and that goes beyond a naming cleanup.

The thing to be careful about is catching every use inside each method. In the slot update method, the variable is declared in one block and used again further down in the else branch that builds the node text. Missing that use would break the build, not behaviour, so the compiler will catch it. I should also make sure `imageQuery` does not clash with any field or local already in scope in these methods. A field of that name would be shadowed, not raise an error, so that needs a look. I should also search the rest of the class for other `uq` locals that ought to be renamed for consistency. Nothing outside these methods refers to the locals, so no other files need to change.

Because this is a pure rename, a test only has to confirm behaviour is the same. Renaming a set to an existing name should still show the "This set name already exists" error and restore the node text. A valid rename should still update every slot. Delete should still remove every slot row and the node. A slot update should still set the Tag and the "Slot N > description" text.